The auto-manage spending slider on this full-screen panel does nothing. Moving it does not change the player's automation setting, and opening the panel does not show the current value. The slider needs to reflect and update the current player's automatic spending level.

Right now AddEventHandlers is empty, so autoManageSpendingSlider has nothing on its onChange list, and the branch that opens the panel only enables the panels and refreshes the list. So the slider sits at whatever value it had, and user input never reaches GameController.CurrentPlayer.Automation.AutomanageSpending. I'll register a static handler through onChange with an EventDelegate, which fits the other static handlers like tabs_ActiveChanged. The handler writes the slider's value into AutomanageSpending. When the panel opens, right after EnablePanels(true), I'll set the slider's value from the same property so it shows the current player's setting.

One edge case: setting value on open will probably fire onChange, which writes the same value back. That is harmless. Because both sides read CurrentPlayer at call time, a change of current player between openings is picked up. A test should check that opening shows the stored value and that moving the slider updates the player's setting.